Transaction log entries in the log tab hold only the existing fields, such as the user role. The terminal also reports a unique id for each entry, whether the person wore a mask, and an infrared photo taken alongside the normal picture. Today none of these reach the view model, so the log view cannot show them. The entry should carry all three and raise change notifications, so bindings refresh. The infrared photo should be displayable like the existing user picture, and a terminal that never reports mask detection must not be shown as "no mask".

The transaction log entry view model keeps each field in a private member, for example mUserRole. Each field has a public property whose setter returns early when the value has not changed. Otherwise it stores the value and calls NotifyPropertyChange with the property name as a string. The entry has no place for a log id, a mask flag or an IR image, so anything the terminal sends for them is dropped before the UI sees it.

I'll add three backing fields and three properties that follow the same string-name pattern as the existing properties. The base class now also has an expression-based overload, but using it for only these three would mix styles within the class. The mask flag becomes a nullable bool. The reason is that "not reported" has to differ from "no mask": older terminals or disabled detection should leave it null.

PictureIR is a byte array, so the equality check in its setter compares references only. Assigning a new array with the same contents will therefore still notify, which is acceptable. For display I'll add a read-only UserIRPic that passes the bytes through the class's existing byteArrayToImage helper. Because UserIRPic is computed, the PictureIR setter must also notify "UserIRPic". Otherwise a bound image would never refresh. I still need to check how byteArrayToImage handles a null or empty array, since many entries will have no IR picture. The code that builds entries from device data, and the view templates, probably need updates to fill in and show these values.

Tests should cover three things:
- each setter raises its own name only on a real change;
- setting PictureIR raises both PictureIR and UserIRPic;
- MaskDetected keeps null separate from false.